If a handler throws while a subcommand is being processed, the mutex taken by GetMutex is never released. Every later command that needs it then stalls. An exception in one command should still leave the mutex released, so that one failure does not lock up the sheet.

Right now each subcommand calls this.GetMutex(), runs a large switch on Convert.ToInt32(oneSubCommand["type"]), and only then calls this.ReleaseMutex(). Any throw inside the switch skips the release, and the existing comment admits this. The throw could come from a case branch or from the Convert call itself. The mutex then stays held, and whoever tries to acquire it next probably blocks for good.

I'll put the whole switch in a try and call ReleaseMutex in a finally. That way the release runs whether or not there is an exception, and the exception still propagates as it does today. I'm not catching and swallowing it, because I don't want to change how callers see the error. The sequence-number advance after the switch should still run only on success, as it does now. The sibling method that handles the disconnect subcommands has the same GetMutex/ReleaseMutex pattern, so it needs the identical fix. Both stale comments need updating. A test should force a handler to throw and then confirm that a later command can still take the mutex.